Every visiting-card open in the client passes its own caller-specific FriendOperSource value, such as Source_VisitorHis in the visitor history page. All card opens should report one uniform source so the friend-operation source is consistent everywhere, this page included.

In the visitor history page, the click handler publishes a ShowVisitingCardEvent for either item.Onwer_id or item.Visitor_id. It uses Onwer_id when m_isMyVelvevik is set and m_SelIndex is 1, and Visitor_id otherwise. It tags the event with FriendOperSource.Source_VisitorHis. Other callers do the same thing with their own values: EmOperFromUserInfo, FriendOperSourceChatLine, FSOURCE_CARD, RoomPkTalent, FRIEND_OPER_SOURCE_NOBILITY, Room and PlayTogether. The same concept ends up with many names, and they are probably not all understood downstream.

I'm switching this call to FriendOperSource.FosOther, the value every other caller is moving to. I'm not keeping a page-specific member, because the goal is one value used everywhere. The id selection, the null mask, the default VirtualRoomPattern and the boolean flags stay as they are, so only the reported source changes.

Any remaining references to the old enum members elsewhere still need a look, in case some are dropped and the build would break. A test should check that clicking a row publishes FosOther and still picks Onwer_id only on tab 1 of the user's own page.